Saved settings, such as the domain, don't come back when the configuration is reloaded, even though saving appears to succeed. The registry reader asks for each value by an upper-cased name rather than the name the setters use. Reading should return exactly what was written.

Right now the getter opens the settings subkey under Registry.CurrentUser and calls GetValue with Value.ToUpper(). The old comment assumed registry value names ignore case, so "DOMAIN" would find "domain". That holds for the real Windows registry. It does not hold for every registry the code may run against, and where names are matched exactly, every read misses and returns null. That means a save followed by a reload loses the domain, OU, paths and SQL choices. The probable cause is this mismatch: the setters write lower-case names, which would match names like "sqlusername".

The fix is to stop changing the case and read the name exactly as passed, which is how the setters write it. I keep the cast to String and the MessageBox on exception, and I update the comment to match. The other option, upper-casing on write too, would orphan values users have already stored. Callers probably pass the same literal to get and set, but that still needs a check. A test should set fields on MainControl, save with button1_Click, edit them, reload with button2_Click, and assert that the saved values come back.